Apps cannot use the banner control from their own pages. The control type is internal, so an app's XAML or code cannot declare it, set its properties or call it. It should be a public control named ZentezaAdControl. Its load and play methods should take the public ZentezaBannerSizes values. An app should be able to place the control with AppID, ApiEndpoint, Placement, IsBannerAd and AutoRun set, and have it start the SDK and play a refreshing banner on its own. Without this, XAML-based apps cannot show banners at all.

Today the control is declared as an internal sealed partial class, ZentezaBannerControl. It implements IZentezaAdControlClass and builds an AdConfig2 in its constructor. When the control is placed in a page, Loaded starts initialisation. After initialisation, if AutoRun is set and Placement is not blank, it clears AutoRun and calls LoadAndPlayBannerAd with the size from InferBannerAdSize(). That covers the whole XAML path, but an app cannot reach it. An internal type cannot be named from the host's markup or code. The public-looking methods LoadAndPlayBannerAd, LoadBannerAd and PlayBannerAd also take BannerSize, which is probably not meant for publishers.

I will make the class public and rename it ZentezaAdControl, renaming the constructor and the finalizer with it. Each of these public methods will take ZentezaBannerSizes. Inside, I cast to BannerSize wherever the value reaches internal machinery:
- SetupAndLoadBannerAd
- the comparisons against adManager.BannerSize and m_loadedBannerSize
- the assignment to m_loadedBannerSize
- the SkinnyBannerStateMachine constructor and GetAdRefreshInSeconds

The internal side stays on BannerSize, so the state machine, ad manager and refresh logic do not change.

The obvious alternative is to make BannerSize itself public. That would leak an internal enum into the published surface and tie it to whatever the internals need later. A separate public enum with a cast keeps the two apart. The cost is that the cast is only correct if each ZentezaBannerSizes member has the same numeric value as its BannerSize counterpart. I need to check that for every member, including MREC_Banner_Medium, Banner_320x50, BannerShort_300x50 and BannerLeaderboard_728x90. The AutoRun path goes the other way: it casts InferBannerAdSize() to ZentezaBannerSizes so it can call the public method.

This part of the class also declares the IZentezaAdControlClass events and settable properties. The events are OnAdPlayableChanged, OnAdStart, OnAdEnd, OnVideoView, OnInitCompleted and Diagnostic. The auto-properties are Placement, NameSpace, IsBannerAd, AutoRun, CleanStart and ApiEndpoint. Once the type is public, these form its XAML surface, and each needs exactly one declaration, probably next to AppID. I will take them out of this part and keep them in one place in the partial class, so nothing is declared twice. Hosts and tests still subscribe to OnAdStart, OnAdEnd and OnInitCompleted and set these properties in initialisers, so they must still compile against the renamed class.

Some edge cases stay as they are. LoadBannerAd still cleans up an old ad only when adManager.BannerSize is non-zero and differs from the requested size. Its LogError message now formats the public enum value, and the names should read the same if the members match. The mismatch check in PlayBannerAd now compares the cast value against m_loadedBannerSize, so a load and a play with the same public size still match. Callers elsewhere must follow the rename: the tests' PlaceControl helper, the example host's banner and in-place controls, and the early pre-init banner. Their BannerSize arguments move to ZentezaBannerSizes, and a file that uses the enum may need an extra using.

A test should pin down the XAML path. It disposes the factory so nothing has started the SDK, then builds the control only through properties: AppID, ApiEndpoint, Placement "BANNER-0004", IsBannerAd, AutoRun, and a 320 by 50 size. It adds the control to the window's grid and waits for the first start. It then asserts that OnInitCompleted reported Initialized, that Content is set, and that a refresh brings starts to exactly two. After StopBannerAd, ends should reach two and Content should be null. The existing banner tests, which now pass ZentezaBannerSizes, also cover the new method signatures.